Sprite-swapping calls across the game scripts still go through `TeltaRel.ChangeSprite`, a helper whose name is unclear and doesn't say what it is for. Swaps for weapon blood levels, icons, stage features and boss heads should all go through one clearly named shared utility, so the codebase reads consistently.

Right now the butcher knife's blood-level update picks a sprite name for each level from 1 to 3 and hands it to `TeltaRel.ChangeSprite` along with `bloodImage`. Level 0 does nothing. The other melee weapons, the chainsaw blade toggle, the boomerang and tomahawk, the blowfish gradient, UI icons, the toilet door sign and the skeleton boss head all go through the same helper. The helper's behaviour is fine. What's wrong is its home: the `TeltaRel` name tells a reader nothing. I'm moving every call site to `Utils.ChangeSprite` with identical arguments, so each call still resolves to the same sprite name.

I'm not adding a wrapper or alias, because that would leave two names for one operation. I still need to check that `Utils` provides a `ChangeSprite` overload matching the tk2dSprite arguments used here, and that no other code still refers to `TeltaRel`. A test should confirm that each blood level, including 0 leaving the sprite alone, shows the same sprite as before.